When the same vehicle compatibility (for example Year=2010, Make=Ford, Model=Focus for US cars) appears twice in one batch and isn't stored yet, saving the eBay compatibility search values may not leave exactly one stored row for it. Each new compatibility should be stored once, under its combined key, however many times it is listed. Duplicate or missing rows corrupt later compatibility lookups.

The save path is SaveeBayCompatibilitySearchValuesForCompatibleVehicleType on BaseSQLServerDatabaseManagerType. It takes a site code, a vehicle type and a list of "Name=Value||…" strings, and writes rows to eBayCompatibilitySearchValues keyed by PropertyValues. I suspect it checks each entry against what is already stored but not against entries earlier in the same list. Then a repeated, not-yet-stored entry could be inserted twice or collide on its key. Whatever the fix in the save logic turns out to be, I want a test that pins down the outcome: one stored row, with PropertyValues equal to "USCar2010FordFocus". That is the site, the vehicle type and the values joined in order.

The method is non-public. Rather than widen its visibility just for a test, I call it through reflection on an instance. I pass null for the last two parameters, which this case probably doesn't need. That should still be checked. For storage I reuse the in-memory manager from QueueProcessorTests, which must become internal instead of private so this test class can build it. I also need a helper that adds the target table to its DataSet. The helper takes its columns from ColumnsOfCreateTable, so the test's table matches the real CREATE TABLE script and doesn't drift from it. The test then asserts exactly one row and checks its key.